The test suite repeats the same small chores in several places. It flattens result rows into "a|b|c" strings, runs an import script and checks its exit code, and picks a free port. Each test does this in its own way, so the tests are noisy and drift apart. The tests should share one way of doing each chore, and the existing assertions should keep checking the same things.

In this test class the private helper Lines already turns object[][] rows into pipe-joined strings. Yet two tests inline the same string.Join("|", ...) by hand. The pivot test inlines it in a Select, and the small-numeric-types test joins the single row of Rows(...).Single(). The import tests in another file also join rows by hand through SqlTests.Rows. I want one formatter, so I make Lines internal and use it everywhere, and the import tests can then call SqlTests.Lines.

For the numeric test, switching from a string compared against Single() to an array compared against Lines also changes what a failure looks like. Before, Single() threw if there were not exactly one row. Now Assert.Equal on a one-element array fails with a clear diff, and it still fails on extra rows. The pivot case keeps the empty field for the null in "b||5", because Lines joins exactly as the inline code did. A test should show that both assertions still hold unchanged. The shared Run helpers for the import tool and the server's port probe are cleaned up in the same pass.